The level tests in the Game.Tests fixture do not stand up a realistic scene. Entering a level skips the shipped data library and its localization. There are no UI panels and no sky town. The game object runs its own frame while a test steps one part of it. Spawned towers and balloons get none of the pooled life bars, floor dust or sprites they reach for when brought to life. Global progress can also leak in from an earlier test. The tests should build a scene close to the real one, so that tower and balloon behaviour can be checked in isolation and give reliable results.

Today EnterLevel creates the GameManager and registers a level builder. The builder makes a GameObjectReference with a BlackHoleHelper on its own active GameObject, plus a NormalGame with a world bound. The level is then entered from the config and stepped once. SpawnTower adds a collider and a Tower_Normal, sets the pool key and config index, and calls Active. The balloon test hand-pools one Ballon_QiQiu under "Balloon/普通气球". Nothing loads the data library, no panel manager exists, and the game stays enabled, so its own per-frame logic runs alongside whatever a test is stepping.

The likely failures come from what activation touches. Bringing a tower or balloon to life probably pulls a life bar from "MenuElement/Game/Common/ActorLifeBar" and dust from "MenuElement/Game/Common/TowerDust". It probably expects panels named "Balloon" and "Tower", localized strings, a sky town on the game, and a sprites array on the actor. If any of these is missing, the tests end in null references or hit unrelated paths. If the game is left enabled, its own update can spawn or move things and make the assertions non-deterministic.

So EnterLevel should load DataLibrary and set localization 0 first, the way the config tests do. Inside the level builder it should create a UIPanelManager with the two panels and disable m_game. Helper components like BlackHoleHelper and SkyTownActor go on a single inactive "SceneParts" object, so their own Awake/Update logic stays off while the references still resolve. I considered building full prefabs for them, but the tests only need the references to exist, and an inactive host is the lightest way to give them that. After stepping into the level I call GameProgress.Reset(), so counters from earlier tests or from level entry don't leak in. The existing StartGame call in the balloon test then starts from a clean state.

For pooling, I'll pull the repeated "make an object and return it to ResPool" code into a small Pool(key, count, make) helper, plus PoolActorParts(count) for the life bar and dust. The life bar needs a LifeMenuUI whose SP_Sprite is a UISprite. The dust needs a TowerDustController with cacheGameObject and sprite set. SpawnTower pools one set of parts per tower and gives the tower an empty sprites array. The balloon test uses the same helpers and also gives its balloon an empty sprites array. That array is empty rather than null so that any loops over it are no-ops.

On edge cases: pooling one set per spawned actor assumes each activation takes exactly one life bar and one dust. If a test spawns several towers, each SpawnTower call adds its own set, so that should hold. Whether balloons actually use the dust is something I still need to confirm. Pooling an extra object is harmless either way. The ordering matters too: the library must load before GameManager reads configs, and the reset must come after the level step.

The tests should pin down that entering a level leaves the game disabled, with progress at its reset values. A spawned tower should activate with its pooled parts, without errors. The level 1 balloon state info should produce a 普通气球 from the pool at the configured rate.